A vehicle that the trooper enters, leaves straight away, and then enters again does not fire when fire is held. Its primary gun should spend ammunition the same way it does on a normal entry. As things stand, the player is stuck in an armed vehicle that cannot shoot.

The steps that break are these: call the vehicle, enter it, press the enter button again at once to leave, step the engine 10 frames, enter again, then hold fire. The primary WeaponSlot's ammoTotal stays where it was. The comment I am adding says the shield, gone as he gets in, leaves no contact on the muzzle check. The trooper's spawn shield probably turns off as he gets in, but the muzzle check keeps a stale contact with it, so every shot looks blocked. I still need to check how the shield's collider is turned off and how the muzzle check tracks overlaps. The fix should be to clear that contact when the shield goes away, not to make the muzzle check ignore shields in general, because that would hide real obstructions.

The test goes next to the existing launcher-swipe re-entry test. It finds the Primary slot with Array.Find over the vehicle's WeaponSlot components, records ammoTotal, holds fire for 50 frames, and asserts that ammoTotal has dropped. That pins down only that the gun actually fires after a quick leave and re-entry. It does not tie the check to any particular ammo amount.